The static class that turns map options and values into the JSON the web map page reads, and reads its replies back, is named SMapGapCommands. The name says nothing about what it does and misleads anyone reading the call sites. Rename it so the name matches its job, with no change in behaviour.

SMapGapCommands holds the helpers that shape page JSON: Data, Keys, Markers, Style, Draw, Points, Lines, Polygons, Circles, CircleData, FitOptions, MaxFps, ImageType and Num. Its own header comment already says it translates options and values into the JSON the web map reads. Every builder leans on it. SMapNativeCommands uses it for custom markers, models and drawing. SMapCommands uses it for points, lines and polygons. SMapWebViewHost uses it for commands, SetData and fitBounds, SMapPage for image responses, and SMapFeatureValue for number parsing. I am calling it SMapPageJson because that describes its output. I am renaming it rather than splitting or merging it, because the wish is clarity and not new structure.

The work is a plain rename of the class and every reference to it. I also need to reword comments and doc text that mention it, such as the maxFps summary and the "gap builder" comment in PointParts. The call order must stay as it is, with PointParts finishing before Data. Nothing at runtime should change. Existing tests that check the command JSON should pass as they are once their references are updated. A text search should then find no leftover uses of the old name.